Under Mono, the microsecond box rejects or mishandles digit keys when a modifier is involved, because the key value it checks still carries modifier bits. It should accept digits plus Back, Delete, Left and Right, and drop everything else, the same way it does on .NET.

Right now `txtMicroSec_KeyDown` passes `e.KeyValue` to `privateModule.ChrN` and checks `IsNumeric` on the result. On .NET, `KeyValue` holds only the key code. Mono keeps the modifier bits in it, so a digit pressed together with a modifier becomes a large number. `ChrN` then does not return a digit, or may not cope with the value at all. The key is suppressed even though the same press passes on .NET.

In `privateModule`, the hex routines mask `KeyValue And Keys.KeyCode`. Here I can just use `e.KeyCode`, which already has the modifiers stripped, and the rest of the condition already compares against `e.KeyCode`. I still need to check that `ChrN` takes a `Keys` value without trouble. NumPad digits keep their current treatment, because their codes are not the digit characters.

A test should pin three things under Mono:
- A digit key, with and without a modifier, is allowed.
- Back, Delete, Left and Right are still allowed.
- Letters are suppressed.